The "Remove user assignment" task configuration exposes no public names for the keys it is stored under (queue, assignment type, assignee, remove-all). Code that needs those keys, such as the designer and validation, has no shared name to use and can drift from the stored keys. It should read them from the configuration class.

Today the TaskConfiguration for RemoveUserAssignment has private fields like _assignmentType, but it publishes no key names for its stored settings. The key strings live in TaskConfigurationConstants, as QueueID, AssignmentType, AssigneeID and RemoveAllAssignments. Anything outside that has to find the queue, assignee or remove-all setting must reach into those general constants or repeat the strings. The new UserAssignmentType enum for validation, which reads the stored "AssignmentType", suggests such callers exist or are coming. I am adding public const aliases on the class, such as QueueIDConfigurationKey, rather than new literals. That keeps one source of truth, so the values cannot diverge.

Being consts, they are baked into callers at compile time, which is fine because they alias existing constants. The callers probably need updating to use these names, and I still need to check which ones do. A test should assert each key equals its TaskConfigurationConstants counterpart.